Two public fields in the CDMv2 data structures are misspelled. `stCableParameters.CableLenth` should be `CableLength`, and the channel setup's `FreqLimts` should be `FreqLimits`. Every caller has to repeat these typos: the batch operations that copy cable settings and apply FIR filter settings, the sample script, and the tests. This makes the API harder to discover and easy to mistype. The fields should have their correct spellings everywhere. The marshalled layout and the behaviour must stay exactly the same, so serialized setups read and write the same bytes as before.

The CDMv2 structs declare `public ushort CableLenth` and `public ushort[] FreqLimts`. Code in several places reads and writes these fields. The cable-copy step assigns `CableLenth` from the saved setup and mirrors it into `Scheme.Elements[...].LLen`. The FIR step compares `CableLenth` against the truncated `CableLengthThreshold` and writes `FreqLimts[0]` in kHz. The sample script and this test file build and inspect setups through the same names. The only problem is the spelling, and the fix is a plain rename.

I am renaming the fields directly rather than keeping the old names as obsolete aliases. They are fields in sequential, `Pack = 1` structs used for marshalling, so I can't add a duplicate member without changing the layout. A property alias would add clutter for callers that all live in this codebase. Renaming a field does not change its offset, type or `MarshalAs` attribute, so `Serialize`/`Deserialize` produce the same bytes. Still, I should check that nothing looks these fields up by name through reflection or string-based mapping. Those uses would not fail to compile and would break silently.

Apart from the struct file, every use has to move to the new names: the batch cable-copy and FIR code, the sample script, and the tests. In this test file, the setup builder sets `CableLength`, and the assertions read `CableLength` and `FreqLimits[0]`. The existing tests already cover what matters: the copied Ku/length pair (1f, 50), the scheme element `LLen` of 550, and the high-pass limit of 19900. They should pass unchanged apart from the names, which shows the rename did not change behaviour.